The online tests, the match tests and the network tests each carry their own copy of the same harness: an in-process match server, a bare socket standing in for another device, staging scene objects and waking them together, pumping server, socket and frames in real time, sending and awaiting messages, and the cleanup afterwards. The copies have drifted. Cleanup differs from class to class, and so do ports and loop limits. A fix in one copy does not reach the others. I want a single shared harness that all three classes use, with identical setup and teardown, so new online tests are cheap to write and behave consistently.

The online test class builds everything itself today. It starts a GameServer on port 17787 and points the client at its own broadcast port, 17792. Put stages inactive GameObjects and Load activates them. Run pumps the server, the peer and one frame with a short sleep, up to 900 iterations. Send writes a typed message to the server and Next waits for a message of a given type to arrive. MatchScene assembles the multiplayer scene. Dispose disconnects the server's clients, waits for the Connection to drop, shuts down NetworkTransport, resets Config and the client port, and reloads scene 0. The match tests and the network tests repeat most of this with small differences. The match tests use a different port pair and close the peer's port on dispose, but they do not reload scene 0. The network tests never set a client port, and their dispose only shuts down the transport and clears Config.

That drift is the real problem. The online tests' Dispose never calls ClosePort on the peer, while the match tests' Dispose does. Only one class reloads the first scene. Each class has its own idea of how long Run may spin. I plan an abstract ServerScene deriving from Scene. It will hold Port, the protected server, peer, to_server and spawn, and the shared Put, Load, Run, Send, Next and Peer. It will also have a Dispose that combines the most careful steps of the existing ones: disconnect the clients, wait for the drop, close the peer's port, shut down the transport, reset the config and reload scene 0.

I considered a composed helper object instead of inheritance, because Scene is already a base class. But the tests call Put, Run and Frames constantly, and routing every call through a field would add noise to each test. Extending Scene keeps the test bodies unchanged. Subclasses keep their own constructors for things that really differ. The match tests will set WinScore and Delay on the inherited server and start it right away, while the online tests start it inside each test.

MatchScene becomes Session, which takes extra component types. It always puts GameSessionNetworkObject first on the players object, so the match tests can append their session type T and get the same component order as before. The online tests' Peer(mode) will keep only the room-joining handshake and call the base's parameterless Peer for the socket setup and the wait for to_server.

There are edge cases to watch. All three classes will now share one server port and one client port. If xunit runs these classes in parallel they will collide, so I need to check how the test collections are configured before relying on this. The network tests now gain the fuller teardown, including the client disconnect, the wait and the scene reload. That should make them more isolated, but their earlier tests that didn't expect scene 0 reloaded still need a look. The match tests used to stage TpsStandalonePlayerInput after the services and now stage it before the whole session. Activation order among these objects probably doesn't matter, but it changes.

For tests, no new cases are needed. The existing J42–J47 and the match and network suites should pass unchanged on top of the shared base. I'd run each class on its own and then all of them together in one run, to confirm that no state leaks through NetworkTransport, ClientManager.State or the loaded scene between classes. Running them together is also what exposes any port conflict.